The spend pop-ups can spend currency the player no longer has. When gems have been spent on another device, the device still shows the old balance. Confirming a purchase then goes ahead against the server's lower balance. Confirming should instead refuse the purchase and leave the server balance untouched. The local balance should match the server afterwards, and the pop-up should close.

In both PopUpUseRessources and PopUpUseMultiRessources, the purchase runs through OnPlayerProfilUpdated. That callback only checks whether the profile refresh returned an error, and then builds and sends the spend commit. The affordability check happens before the refresh, against the device's stale numbers. So a device that counts 150 gems while the server holds 60 still commits a 100-gem spend. I want to re-run CheckCurrencyAvailability in the same condition as the error check, so a short server balance falls into the existing failure branch. That branch already reports the exchange as failed and hides the pop-up. It is better than adding a separate branch. It probably also depends on the refreshed profile being what CheckCurrencyAvailability reads, which I still need to confirm. One catch is that the failure branch logs error.Message, and error would now be null. The log needs a fallback message such as "not enough ressources".

The smith-slot test in ShopTests should gain a step. The server holds 60 gems, the device 150, and the player confirms. The pop-up should close, the stored gems should stay 60, and the local profile should show 60. After that, restoring both sides to 150 should let the existing unlock path still deduct down to 50.